The barcode pattern list used for POS scanning leaves out banks. Today only banks fetched with the onlyWhitCashDesk restriction add their patterns, so a pattern stored on any other bank is never offered. A scanned slip from such a bank looks unrecognised even though its format is on file. The pattern list should draw on every bank. The current contract must hold: null when no bank exists, an empty list when banks exist but none has a usable pattern, empty patterns skipped, duplicates kept. Barcode matching against bank accounts must behave exactly as it does now.

Right now GetAllPatternsAsync calls BankBusiness.GetAllAsync with the token and onlyWhitCashDesk set to true. It returns null if that call gives back null or nothing, and otherwise flattens every non-empty entry of each bank's BarcodeFormatList into one list, in bank order, keeping duplicates. The narrowing happens in that single call. A bank that falls outside the cash-desk restriction never reaches the loop, however many patterns it carries. That is the gap to close.

I plan to call the general overload instead: BankBusiness.GetAllAsync(contextGuid, system, "", token). The third positional argument is probably a text or name filter, and an empty value should mean no filtering. I still need to check that overload's signature to confirm it returns all banks and that the token lands in the right parameter. The other option is to keep the named-argument form and pass onlyWhitCashDesk: false. But that flag's default and meaning are unclear to me, and the plain overload is the one that clearly asks for everything. The loop body stays as it is. I'm only renaming the locals to data and format, and the doc comment will now describe the contract (null for no bank, a possibly empty flat list otherwise) rather than the cash-desk source.

CompareBarcodeAsync keeps its behaviour. It loads TafsilBusiness records with HesabType.Bank, returns null when there are none, and skips any account whose SerializedData is empty. Otherwise it deserialises the data to BankData and adds the account at the first pattern for which a PossBarcodeSeprator built from that pattern and the barcode reports IsValid, then breaks. I'm folding the emptiness test and the IsValid test into one condition. Short-circuiting still means no separator is built for an empty pattern, and the break still keeps each account to a single entry. Its patterns come from serialized BankData, not from the bank records GetAllPatternsAsync reads, and I'll say so in its comment so the two sources aren't confused.

For edge cases, the early return on a null or empty result is unchanged, so data?.ToList() in the loop header is just redundant, not a new null path. Widening the source may bring in banks whose BarcodeFormatList is null or empty, but the existing count check already skips them. More banks also means more duplicates, which the contract allows. Both catch blocks will log with Log.Error(ex, "") and rethrow with a bare throw, so callers still get the original exception and stack. The log line no longer repeats the exception message as its template, but the exception object is still attached.

Other changes: I'm dropping the System.Threading using and spelling out System.Threading.CancellationToken in both signatures. I'm also adding usings for Newtonsoft.Json and the SignalRClientNetCore namespaces, so I need to confirm the project references those assemblies, or the file won't compile. The FromJson<BankData> call has to stay resolvable with the new set of usings. Callers of GetAllPatternsAsync will probably see more patterns than before. Any caller that relied on the cash-desk subset deserves a quick look.

A test should check that a bank outside the cash-desk restriction that has patterns now contributes them. It should also pin down that the result is null when no bank exists and an empty list when banks exist but every pattern list is null, empty, or holds only empty strings. Bank order and duplicates across banks should be preserved. For CompareBarcodeAsync: an account with two matching patterns appears once, an account with empty SerializedData never appears, the result is null with no bank accounts and empty when none match. An exception from the data layer should propagate from both methods.